The win/lose screen script writes its float constants as double literals cast to float. Examples are the 0.7 sound delay and the RGB components of the green victory colour and the red defeat colour on WinLabel. This is noisy to read and differs from the rest of the project, which is being moved to plain `f`-suffixed float literals. The constants should be expressed as ordinary float literals, and the screen's behaviour must stay the same: same delay, same label colours, same texts.

In the `load()` coroutine, the delay before the sound plays is set as `(float)0.7`. The two `Color` constructors for `WinLabel` are built from `(float)0.09019608`, `(float)0.80784315`, `(float)0.9647059` and similar casts. Each of these takes a double literal and narrows it to float. The value comes out the same either way, but the cast hides the intent and makes the colour lines long. The alpha argument in those same constructors already uses `1f`, so the lines are inconsistent with themselves. The same cast-from-double habit appears in other scripts being tidied alongside this one, such as the `WaitForSeconds` calls and the `MenuBut` press scale.

My fix is to write each constant with an `f` suffix directly. That means `0.7f` for the delay and `0.09019608f`, `0.80784315f`, `0.9647059f` for the colour channels. I could instead use `Color32` with byte values, since these colours look like 8-bit channel fractions. That would change the type and also risk a slight rounding difference, and the goal here is a pure readability cleanup. Plain float literals keep the numeric values identical after compilation.

The main edge case is precision. A double literal cast to float and the same digits written as a float literal should round to the same single-precision value, so the label colours and the 0.7 s delay are unchanged. Nothing else in this file depends on these being doubles. The loss branch still sets red on the same label, as the comment says, and the win/lose counts from `PlayerPrefs` are untouched. A check only needs to confirm that WinLabel shows the same green after a win and the same red after a loss, and that the sound still starts after the labels are filled.